There is no test for what the serial link does when something on the port answers the handshake but is not really our device. The link should refuse such a device: it should not start exchanging packets with it, it should report a serial time-out that says it is not online, and it should keep searching. Today the device simulator is attached to the port for every test, so a test cannot put its own responder on that port. The time-out test also asserts on the link's online state after the time-out, which probably shouldn't be part of its contract.

Right now the `LinkTests` constructor starts socat with two linked ptys, waits for both paths to exist, and then calls `device.ServeSerial(devicePath, deviceStop.Token)` before it builds the `SerialPortCommunication` on the program side. Every test therefore starts with the simulated device already holding the device end. That works for the existing tests, but it leaves no room for a test that needs a different peer on that end. Also, `devicePath` is only a local in the constructor, so a test can't get at it.

I'll keep `devicePath` in a field and stop serving in the constructor. Each test that wants the real simulator starts serving itself as its first step. Because of that, `serving` can no longer be readonly. Disposal probably still waits on or cancels `serving`. I need to check that it copes with a test that never assigns it, since the new test leaves it null. Moving the call into each test is simpler than adding a constructor flag or a second fixture class. The socat setup stays shared either way.

The new test opens the device pty directly with a `System.IO.Ports.SerialPort` at 115200. On any incoming data it discards what arrived and writes back one fixed frame. The frame starts with 0xF5, has a length byte that is filled in after the payload is built, the handshake bytes, 48 zero bytes, and a trailing checksum over the bytes after the header plus 0xF5. Per the comment, it carries the right key but none of the runs the link checks for. So it should get past framing and checksum and fail only on content, which is the case I want to cover. Answering every burst of input the same way also covers a link that retries.

The test should pin down four things:
- a time-out arrives within the wait, up to 10 seconds;
- its type is `CommunicationType.SerialPort`;
- `timeOut.IsOnline` is false, meaning the link never counted the device as connected;
- `packets` is empty, meaning nothing was passed up as data.

One edge case is timing. The responder is hooked up before `link.Connect()`, so the first handshake isn't missed.

In the existing time-out test I'll drop the final `Assert.False(link.IsOnline)`. That test should only check the time-out event, which is reported as online. Whether the link reports itself offline right after the event depends on the search continuing in the background, so that check is timing-dependent and not part of what the test is meant to pin.